The map object type in u_load exposes its display name twice: once as the field Name and once through a read-only alias called nom that just returns Name. Having two names for one value is confusing and invites drift. We want a single way to read an object's name. The renderer in u_engine, which chooses each object's world transform by comparing that name against "none", "Mur Rouge", "Titou" and "depart", must keep placing objects exactly as it does now.

In the draw loop, for each mesh entry i on the player's current floor (myplayer.etage), the code sets the texture and material. It then picks a world matrix by comparing map2[etage][i].objet.nom with string.CompareOrdinal. "none" and "Mur Rouge" get a plain translation to the tab_etage[j] x/y position. "Titou" gets a RotationX of about −π/2 before the same translation. "depart" gets a plain translation. The nom member is only an expression-bodied alias for Name in the u_load object type, so both read the same string. The alias is the only reason this code compiles today.

Once the alias is dropped, every reader of nom has to switch to Name. The other option is to keep the alias and leave the callers alone, but the goal is one name, and the field is already called Name next to ObjectNumber and the other members. Because nom returns Name unchanged, rewriting the four comparisons to read objet.Name keeps the same values, the same ordinal comparisons and the same branch order. Nothing changes at runtime, including when Name is null, since CompareOrdinal treats null the same whichever way it is reached. Other places in the project that read .nom on these objects probably exist too, and I need to search the whole solution for them, or the build will break.

There is little behaviour to test. The build succeeding after the alias is gone is the main check. A small rendering test, if one is feasible, should confirm that objects named "Titou" still get the rotation and that the other three names still get a translation only.